The manager test fixture starts vgpxews over plain HTTP, but the manager still registers its plug-in URL in vCenter as HTTPS. Agent tests also need the fixture to tell them when the manager is about to stop, so that programs they started against it can be cleaned up before it goes away.

Today the fixture fills in vpxecmd.Settings (vcenter, vcuser, vcpassword) and builds an http:// Url to the ralroto.asmx endpoint. It then launches vgpxews.exe under mono. Nothing in the copied vmpxe.xml tells the manager that SSL is off, so the URL it registers in vCenter probably says https and does not match what is actually served. The smallest fix is to insert a PXEManagerSSL key set to False into the PXEManager section of the test's vmpxe.xml before launch. I do this with a plain string replace on the section opening tag, which assumes that tag appears exactly once in the template. That assumption still needs a look.

For teardown, Dispose kills the host and deletes StoreDir. The new agent tests keep static state (an agent process, namespaces, relay threads) that outlives single tests, so I add a Stopping event. Dispose raises it before killing the host, so subscribers can stop their agents while the manager is still up. A test should check that the registered URL is http and that subscribers run before the kill.